Booting the player twice in one process, as the in-process play harness does for each start, leaks state from the earlier run: network, registered resources and preferences. Prefabs and the project layers are also missing. Each boot should start clean and match the project's setup, so repeated starts behave alike.

Right now Boot only calls Engine.Reset, registers scenes, loads "Boot" and runs a frame. The harness calls it once per start, sometimes keeping the preferences file through the UNITY_PLAYERPREFS variable, so anything that outlives Engine.Reset carries over between starts. That probably includes a running NetworkManager, resources registered for Resources.Load, and PlayerPrefs already read from an earlier file. The project's layers aren't set either. Scripts that filter by layer, likely "Wall" (8) and "Caisse" (9), won't find them, and nothing registers the code-built prefabs that scenes load by Resources path.

Order matters here. I shut the network down before Engine.Reset so it can still tear down its objects. Then I clear registered resources and reload PlayerPrefs from whatever file the environment now names. After that I define layers 8 and 9 and register prefabs, all before scenes register and "Boot" loads. Prefabs.Register starts empty in its sub-parts, but the boot scene already calls Prefabs.Assign. Tests should confirm that a second Start doesn't see the first start's prefs unless keepPrefs is set, and that the layer names resolve.